Importing a spreadsheet fails with "CST … não cadastrado no Service, realize o cadastro antes de utilizá-lo!" even when the user has not chosen to import that CST column. A stale or unknown code in a column the user is not updating blocks every other field. The CST checks should behave like the CSOSN ones: complain only about a column that is actually being imported.

While reading rows, the Excel reader counts matches of `prod.CstContribuinte` and `prod.CstNaoContribuinte` against the registered CSTs. It throws if a non-empty value has no match (`countCst == 0` or `countCstNContr == 0`). The comment there admits the check ignores which CST flag is set, unlike the CSOSN checks, so a bad code in an unselected column still aborts the import. My fix is to add `data.CstContribuinteImport` and `data.CstNaoContribuinteImport` to the matching conditions. That mirrors the CSOSN logic and keeps the lookups and counter resets as they are. I don't want to skip reading the column instead, because the CSOSN path already gates only at the throw.

Edge cases: empty cells still pass either way. A selected column with an unknown code must still throw the same message. The stale comment goes. Alongside this, I'm making InsertWithEmpty apply the same leading-zero CSOSN trim as Insert. Tests should use a seed with CST 00 and 60. They should pin that an unregistered CST in an unselected column lets the other fields import, and that the same code in a selected column still raises the error.